The startup check that the masters and screens database files sit beside the program builds each path by gluing a hard-coded backslash between the startup folder and the file name. Paths should be built the standard way, matching how the rest of the application now finds its files.

Right now, before the program goes on, modMDI checks for two files next to the executable: Constants.General.DATABASE_MASTERS plus ".db" and DATABASE_SCREENS plus ".db". It builds each path as Application.StartupPath & "\" & name. If a database is missing, the "File Not Found" message is added to pstrMessage. The hard-coded backslash only works if StartupPath never ends in a separator, and it ties the code to Windows. The same pattern is being replaced across the project: startUp's debug file, the upgrade form's banner image, the settings file reader in this module, and the new Screen class's check for the screens database all now use IO.Path.Combine.

So I'll wrap both File.Exists arguments in IO.Path.Combine(StartupPath, name & ".db"). Combine handles a trailing separator and uses the platform's own. I'll keep the message text and the way the messages are joined exactly as they are. The masters connection string in frmDownLoadData uses DirectorySeparatorChar instead of Combine. It is probably worth checking whether it should match. A test should show that an existing file passes the check and a missing one still adds the same "File Not Found" line.